When a host leaves a game through the options menu and then hosts a new one, the first game's periodic master-server re-registration keeps running and puts the old game back in the server list next to the new one. Players then see and try to join a game that no longer exists. After hosting again, only the new game should stay listed.

ReRegister loops while doRegistration on main is true. It registers the host, prints, and then waits registerMSFrequencyInSecs, 120 s by default. StopRegister clears the flag and calls StopCoroutine("ReRegister"). Stopping by name does not reach a loop that was started from its enumerator, so the old loop keeps waiting. That alone would be harmless, because it checks the flag after the wait. But when the host starts a new game within that window, StartRegister probably sets doRegistration back to true. The old loop wakes, sees true, and re-registers the old name and parameters.

A boolean cannot tell "stopped, then started again" apart from "never stopped", so I'll add a counter, registrationStops. StopRegister increments it every time, even when the flag was already false. Each ReRegister captures the count on main when it starts and continues only while the flag is set and the count is unchanged. A new loop started after the stop captures the new count and runs normally. Tracking the coroutine handle is another route, but the counter works however the loop was started.

The test should host "Wolfden", leave through Options, host "Pinecrest", and run for about 5850 frames, just under the new game's first 120 s re-registration. At that point the master-server list should contain Pinecrest and no Wolfden.